In the tweet workspace, samples and voices stop loading partway through. If the backend returns a sample group whose category name matches no known category (for example a "已下架" group), the real categories after it never get their samples. Likewise, a voice type with no matching anchors seems to stop the voice types after it from filling in. Groups after an unmatched or empty one should still load normally, so users see every available sample and voice.

TwCommonViewModel builds sampleTypeList from GetVideoResourceTypePlus and then distributes the groups from GetVideoResourcePlus into those categories by cat_name. TwAnchorViewModel builds AnchorTpyesDatas from GetAnchorTypeTuiWen and fills each type with anchors from GetAnchorDetailTuiWen. I believe the loops probably assume every group or type has a match. An unmatched one then either throws or exits early, and since loading runs in the background, everything after it is lost without any error. I still need to check each loop to confirm the exact failure. The fix is to skip an unmatched sample group and go on to the next. An anchor type with no anchors should stay in the list with an empty anchorDatas, not be dropped or stop the loop. Filtering the data up front would also work, but skipping inside the loop keeps the order and does not need a second pass.

The test needs one backend stub that covers both cases. The unmatched "已下架" group comes first and holds the same sample as the "漫画" group, so the count of one shows that only the matched group fills the category. On the voice side, the type "方言" (type 99) has no anchors and comes before "男声" (type 12), whose anchor is "a2". AnchorTpyesDatas should have three entries, with index 0 probably the collection entry, since the "collection" setting is cleared. Index 1 should be empty and index 2 should hold only a2. PaintingTests.Until handles waiting for the background load.